Some parameter and local names in the game code mislead readers. MoveForward takes its direction in a parameter called rotationQuat, and its doc comment has to warn that the name is wrong. UpdateSmokePlume uses an unclear local called position2. Both should be renamed to say what they hold, with no change in behavior.

MoveForward adds the vector argument times speed to the position it gets by reference. The argument is a plain Vector3, not a quaternion, yet it is named rotationQuat, and the summary comment has to admit that the direction is a plain vector "despite the parameter name". Renaming the parameter to direction removes the need for that caveat, so I'll cut the comment down to its first sentence. Because C# only exposes parameter names to named arguments, callers that pass the argument by position need no change. Only a caller using the named argument rotationQuat: would break, and I'll search for that to be sure.

In UpdateSmokePlume, position2 holds the point where a smoke particle is spawned. For non-players it is position plus offset. For the player it is the offset transformed by ship.World. I'll call it particlePosition. Both branches and the AddParticle calls keep their logic exactly. Nothing about runtime behavior changes, so a successful build, plus checking that smoke and movement still work as before, is enough. No new test is needed.